The sidebar quota calculation and the content-host lookup in this view carry needless noise: a redundant cast, and a string-based name lookup that only fails at runtime if the element is renamed. Clean both up so the code reads plainly, without changing what users see.

The quota percentage already divides _usedMb by 1024.0, and that promotes the whole expression to double. The explicit (double) cast in front of _usedMb therefore does nothing. The usedGb line just above already does without it. I drop the cast so both lines read the same way. The rounding, the _diskGb > 0 guard and the 0% fallback stay exactly as they are, so 1536 MB of 10 GB still gives 15%.

GetHost calls FindName("ContentHost") and casts the result. If the element is renamed, that lookup probably fails silently as null, or throws a cast error, and only at runtime. The element is probably declared with x:Name="ContentHost" in the XAML, which gives the view a generated field. Returning that field directly is simpler and turns a rename into a compile error. I still need to check that the name really exists in markup. No test is strictly needed beyond confirming that navigation still puts content into the host and the percentage matches for the 15% example.